In the playlist item filter, the predefined column for the Role field (choices Main and Backup) shows the wrong header. It displays the "Mode" caption, so users cannot tell it apart from the real Mode column. It should show the Role caption.

This case builds a predefined filter column bound to the Role field of IpdBasedPlaylistItem. It is a translated combo box whose choice values are 0 for Main and 1 for Backup. Its label key, though, is GRIDCTRL_COLUMN_MODE, probably copied from a neighbouring Mode column. Because the column type is ColumnTypeTranslation, that key is what turns into the visible caption, so the user sees "Mode" over a column that filters on Role.

The fix is to pass GRIDCTRL_COLUMN_ROLE as the label key instead. The field binding, the choice list and the combo box type stay as they are. I still need to check that GRIDCTRL_COLUMN_ROLE exists in the translation resources. If it is missing, the header would probably show the raw key or fall back to something else, and the string would have to be added. A test should assert that the Role column's label key is the Role one and not the Mode one.